The item strengthening tests do not check what happens to a book already chosen for the book slot when the player then picks the sword and strengthens it. The book should stay in the bag, unused, and still be usable afterwards. This needs a regression test.

The existing test strengthens a book, gets the "Choose a book" prompt, picks book 1401101 from the book panel in strengthen.proObj[1], then strengthens. It checks that the book leaves GameData.BBGoods and that its SSGoods entry has exp 51. Nothing covers the case where a book sits in the slot while the player switches to a different item. That is where a leftover selection could be consumed by mistake, so I want to pin it down.

I am extending this test instead of writing a new one because the state is already set up: the book is chosen. Next the test presses row.goodsItem[0] (the sword) and strengthens. Run waits until the 1101101 entry in SSGoods reaches itemLevel 10, and the test asserts that 1401101 is still in BBGoods. Then it presses row.goodsItem[3], chooses the book again, and the existing assertions run unchanged. This also shows the book can still be used after the switch. If these checks fail, the strengthen logic probably needs a look for how it clears the material selection.